The seller service should give the sellers the Fenix component treats as related, meaning those that VENDEDOCAD marks with RELACIONA 'S'. Screens that offer a related seller need this list, each seller with its code and name. The behaviour should be fixed in place by a host-service test.

I want a host test that calls the seller service through HostFixture, the same way the Autenticar tests beside it do. The related sellers are the VENDEDOCAD rows whose RELACIONA is 'S'. I seed three rows with codes starting V310: two marked 'S' (Rita and Lia) and one marked 'N' (Saulo). The shared database may already hold other sellers, so I keep only codes starting with "V310" before comparing. The test then checks that Saulo is left out and that each item carries Codigo and Nome.

The expected string puts Lia before Rita. That implies the listing is ordered by name, which I should confirm matches the service's query. The test file also needs System.Linq for Where and Select, which it probably already has.